EXIF user comments read from images come back garbled. The text currently carries an 8-byte character-set header and is not decoded according to that header. The reader should return clean comment text so that users see the comment that was actually written.

Right now the property reader returns ASCII text for one case handled just above. Every other value falls through to decoding the whole byte array as UTF-16 and trimming trailing nulls. The EXIF UserComment tag (UserCommentId) has type 7, which means undefined bytes. Its first 8 bytes name the character set, for example "UNICODE" padded with nulls. Decoding everything as Unicode mixes that header into the result. It also mangles ASCII comments, because pairs of single-byte characters get read as one wide character.

I'll add a branch that applies only when the id is UserCommentId, the type is 7, and there are at least 8 bytes. It reads the header, trimming nulls and spaces. It decodes the remaining bytes as Unicode when the header says "UNICODE" and as ASCII otherwise. Any other header, such as JIS or an undefined one, falls back to ASCII, which is an approximation. Values shorter than 8 bytes keep the old path. Tests should cover an ASCII comment, a UNICODE comment, and a header-only value that should give an empty string.